Two food problems need fixing. First, an animal that can grab but has neither a child-making nor an eating ability should still be able to pick up a dead rabbit and hold it as food. Today, holding food on such an animal breaks its per-frame update. Second, when a food item is set to keep its count and every spawn point is taken, destroying one piece should put the replacement back on the freed point. Both need tests so they stay fixed.

In `GrabAbility` setup, `childs` is only created when `GetAbility<MakeChildAbility>()` returns something. `Update` walks `childs` whenever food is held, so a grabber without that ability hits a null list as soon as it picks something up. I'll create the list every time rather than add null checks in `Update`. An empty list costs nothing, and it also covers any other place that walks `childs`, where a guard in one spot would not. To test this, I'll instantiate a copy of the Player under an inactive holder and destroy its `MakeChildAbility` and `EatAbility` before it wakes, so setup runs without them. Then I'll kill a rabbit far away, move it next to the grabber, call `Act`, wait, and assert that `foodInMouth.isBag` is true and `NoExceptions` holds. Removing `EatAbility` too keeps the grabber from eating the prey instead of holding it.

For spawning, I'll extend the existing placement test. After a KeptMeat piece is freed, I'll set `keepCount` on the first item and destroy a SpawnedFood piece while every point is taken. The replacement should land on the freed point, so SpawnedFood again fills all `points` in order. The spawn code that picks the free point still needs a look. It probably refuses or mishandles the case where a kept item finds no free point during its scan. Then I'll turn `keepCount` back off, destroy another piece, and check that only two remain, so the non-kept behaviour stays pinned.

The change to the count in `AllyTests` and the reworked bot-spawning checks move together with this work. I'll make sure those expectations match.